The item details panel does not close reliably. Opening it sets one flag, but the code that rebuilds the soft keys when the focus moves to an empty slot clears a different, separate selection flag, and reloading the character screen clears yet another. So an earlier item's details can stay drawn over a slot that holds nothing, or over a different tab. I want one notion of "details are showing", together with the item being shown, used consistently wherever the panel is opened, checked or dismissed. The preview should then always match what the player is actually focused on.

Right now the screen keeps several overlapping flags for the same idea. The routine that fills in an item's details stores the item in cI_Renamed_Field and sets the static aP_Renamed_Field. The pointer handling and the small-screen key handling test aP_Renamed_Field, and the pointer handling and the panel reset clear it. The big soft-key builder in this file, across every tab, sets IsItemSelected to false whenever the focused slot in bagItems, the gear list or the upgrade and combine slots turns out to be null. Its own comments say this is meant to drop an earlier preview. The character screen's reload paths clear ShowingDetail instead. Nothing I can see ties IsItemSelected or ShowingDetail back to aP_Renamed_Field, so these clears probably never dismiss the panel the player sees.

That is the bug. When the focus moves from a real item to an empty slot, the builder believes it has cleared the preview, but the panel flag that is actually drawn is untouched. The old item's details stay up until a tab tap or the panel reset clears aP_Renamed_Field. ReloadCharacterScreen and ReloadAfterSelection have the same problem: they reset TabIndex but leave the details showing.

I could keep aP_Renamed_Field and just add aP_Renamed_Field = false next to every IsItemSelected clear. That leaves three booleans with unclear meaning, and the next person would meet the same trap. Instead I'll merge them into a single static ShowItemInfo and rename cI_Renamed_Field to SelectedItem. I'll drop IsItemSelected, ShowingDetail and aP_Renamed_Field from the field list, so any place I miss fails to compile instead of silently writing to a dead flag. Every existing clear in this file becomes ShowItemInfo = false, with its control flow otherwise unchanged. That includes the upgrade branches where Execute or Remove is chosen afterwards, and the combine branches where it depends on filled >= 2 or on the firstKindCount and secondKindCount thresholds. The soft-key decisions don't change; only the flag they clear is now the real one.

The other places follow from the merge. The details routine sets ShowItemInfo to true and stores SelectedItem. The reset and the general reset clear it. The pointer handler still ignores tab taps on screens narrower than 320 while it is set, and clears it on a tab switch or on an empty am2 slot. The key handler branches on it. The two character-screen reloads clear it too. There are probably other readers of the old names in files I haven't opened yet, and the compiler will list them.

A few edge cases. A null item passed to the details routine must still leave everything unchanged. A slot that is emptied while its details are open should now drop the panel at the next soft-key rebuild. There is one branch that clears the flag and then returns early after scanning for a match, and it must keep that order. Because the flag is static, it is shared across gI() instances, just as aP_Renamed_Field already was.

For tests, checking the data fields alone is not enough. The test should wait until ShowItemInfo is set and SelectedItem is the item with the expected name and the values from the reply, and until the panel geometry (ItemTextWidth, PanelX) lies inside PopupX and PopupWidth. It should cover three cases: an own bag item, a worn gear item reached through UpdateSoftKeys, and a shop stock item reached through BuildSoftKeys, checking for example the sell and buy prices and option hits. Ideally it would also move the focus onto an empty slot and assert that ShowItemInfo goes false.